The general entity classes no longer build cleanly. Wherever they say just `Point`, the compiler can see more than one type with that name, so properties such as BasePoint, XVector, YVector and ZVector become ambiguous. So do the locals used in snapping, trackers, parameter get/set and the move/rotate/scale/mirror code. I want these entities to refer unambiguously to the project's own 3D geometry point type, so the project builds again. Behaviour must not change: base points, axis vectors and parameter strings should work exactly as before.

This entity keeps its placement in `primitiveAxis`. BasePoint, XVector, YVector and ZVector are typed as a bare `Point`. So are the locals in GetSearchPoints and CreateSearchPoints, which add a single "CenterPoint" snap. CreateTrackers builds a move tracker at the base point and a rotate tracker whose angle comes from the Z and X vectors. The parameter accessors turn the base point into a string with ToString for "BasePoint", "BasePointNoRound" and "CenterPoint", and read it back with `Point.Parse`. The rotate, scale and mirror handlers negate `arg.BasePoint` and move the axis by it, apply the transform, then move it back.

The trouble is name resolution. Inside `ValleLia.Entities.General`, an unqualified `Point` now matches more than one visible type. A sibling file uses `PointF` and a bare `Rectangle`, which suggests a drawing namespace is imported next to our geometry namespace, and that namespace has its own `Point` and `Rectangle`. I still need to confirm exactly which import causes it. Either way the meaning the code needs is clear: it wants the 3D point with X/Y/Z, unary minus, subtraction and `Parse`, and that is the geometry one.

The smallest fix would be a file-level alias, or dropping the clashing using. Dropping the using probably breaks other code that needs the drawing types, such as `PointF`. An alias hides at each use which type is meant. The sibling entity files have the same problem, and there I am writing `Math.Point` and `Math.Rectangle` at each use. I'll do the same here so the entity classes stay consistent and a reader never has to check the usings. The override of BasePoint also has to match the base class type exactly, and a spelled-out qualifier makes that easy to check.

One subtle case is the `Math` qualifier itself. From inside `ValleLia.Entities.General` it should bind to our geometry namespace through the enclosing namespaces before `System.Math` is considered. I should confirm that for every file I touch. A `Math.Abs` or similar call elsewhere in these files could also start binding to the wrong thing. Nothing else should shift: the unary minus, the `Parse`/`ToString` round trip, and the shift-transform-shift order all stay on the same type. The pattern also covers `Point.Empty` in the mesh entity's empty-vertex case and the static `ZVector`/`XVector` passed to GetBoundingBox, so I'll qualify those too.

The same rewrite is needed across the other general entities. That means the mesh-like entity with sticker polyfaces and `Math.Rectangle` planes, the entity with a `Location` property, and the support-like entity with an `AlignmentType` parameter. Any further entity that overrides BasePoint or parses points from parameter strings needs it as well. After that I'll search the namespace for any bare `Point` or `Rectangle` still left over.

The first test is simply a clean build. Beyond that, a test should pin down that setting "BasePoint" from a string and reading it back gives the same text. It should check that rotating about a base point leaves that point fixed. It should also check the scale case in the comment: with base (0,0), an axis at (5,5) and scale 2, the axis should end up at (10,10). Mirroring should reflect about planes through the given base point. Finally, the search points should still hold exactly one "CenterPoint" at BasePoint.